Menu catalog lookups break when a menu path component contains an apostrophe, as in "Customer's orders". The XPath query that is built becomes malformed, so the item is not found or the query fails. Names holding single quotes, double quotes or both should match correctly.

Today the path-to-XPath builder appends each non-empty, non-wildcard component as [text='comp'], with the component wrapped directly in single quotes. If comp contains a single quote, the literal ends early and the expression is invalid or means something else. XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote will not work. The only options are to switch the delimiter or to build the string with concat().

I'll add a small static helper that returns a proper literal. It uses single quotes when the text has no apostrophe, double quotes when it has no double quote, and otherwise concat() of single-quoted pieces with each apostrophe inserted as "'". The common case keeps the same output as now. The parentDefinition id predicate and the query-item count predicate stay as they are. Tests should cover plain names, names with only an apostrophe, names with only a double quote, names mixing both, and a leading or trailing apostrophe, which yields empty '' pieces inside concat() that are still valid.